Several view-model files import namespaces they never use, and some declare aliases that nothing references. This clutters the headers, produces unused-using warnings, and ties the App layer to Core and Infrastructure areas it doesn't use. The aim is to clean this up without changing any behaviour.

This view-model's header pulls in Funkbruecke.App.Services and Core.Diagnose, Core.Infrastruktur and Core.Modulation. It also imports Infrastructure.CatPtt and declares four aliases: CoreAudioEingang, CoreAudioGeraet, CoreIGeraeteDiagnose and CoreWavDateiAudioEingang. As far as I can tell the class body only needs Avalonia, the MVVM toolkit, Core.Kern, Infrastructure and Infrastructure.Audio. The aliases probably exist to disambiguate same-named types in Infrastructure.Audio. If nothing uses them, that ambiguity no longer matters. The sibling view-models carry the same kind of leftovers, so I'm cleaning them in the same sweep.

I'm checking the body by hand instead of relying on a blanket IDE cleanup. A type that resolved only through a dropped namespace would fail to build. Worse, with the aliases gone, a bare name like AudioGeraet might now resolve to the Infrastructure.Audio type instead of the Core one. Partial classes need care too: another part may rely on its own imports, and source-generated members don't need usings in this file. A clean build with no new warnings and the existing tests passing are the guarantee, since behaviour must stay the same.